The number display's Fill attached property only recolours digits that already exist when Fill changes. Any digit generated afterwards, for example when the displayed number changes, comes out black, so the control can show black digits even though Fill says otherwise. The documentation admits this quirk. Newly generated digits should use the current Fill as well, with black kept as the colour when Fill has never been set. Then the display stays consistent without callers having to set Fill again.

At present OnFillChanged walks the existing digit paths and recolours their brushes in place. The code that builds the digits, both the tens glyph for num >= 10 and the final digit from num.Value % 10, always passes Colors.Black to GenMethods_Silverlight.GeneratePath. That hard-coded colour is the cause: once the digits are rebuilt, the Fill value is ignored until it changes again. The summary comment even documents this as "digits added later start black".

I want digit generation to read Fill at build time through a small helper that both GeneratePath calls use. Fill is a Color, so when it is unset GetFill(this) probably returns the property's default. I can't confirm the registered default from here, but if it is default(Color) that is transparent black, and the digits would vanish. So the helper should treat default(Color) as unset and fall back to Colors.Black, which keeps today's look for callers who never set Fill. One catch is that someone who sets Fill to exactly default(Color) on purpose now gets black. That seems acceptable.

The summary comment also needs updating. Tests should cover three things: set Fill, then change the number, and check that every path in _paths, including the tens digit, uses that colour. Check that with Fill never set, the digits are black. Check that OnFillChanged still recolours existing digits.